The reward display code checks reward kinds with bare numbers (type 1, resource 10), so it is unclear which reward those checks mean and they can silently drift from the game's reward definitions. The checks should name the resource reward type and the AMCP resource instead, with no change in behavior.

Right now three spots treat a reward specially for display. When setting the item label, it formats through self.getNumRate if reward_r.type is 1 and value1 is 10. In the counting animation and in the final label update, chestReward goes the same formatted, accelerated route (the comment calls it the gold case) when type is 1 or value1 is 10. The literals say nothing, and they would break without warning if the enum values changed. I want to use landaren.reward_type.RESOURCE and landaren.resource_type.AMCP, cast to int to match the integer fields. That is better than adding local constants, because it ties the checks to the shared definitions.

This is meant to be a rename only, so I have to confirm that RESOURCE is 1 and AMCP is 10 in those enums. Otherwise the display changes. I am also keeping each condition's logic as it is: the first check uses "and", the later two use "or". Whether that difference is correct needs a separate look. A test should check that the enum values cast to 1 and 10, and that each reward kind still gets the same label text and animation path as before.